The tests that drive the program in-process each repeat the same setup and teardown: start the UI thread, point File > Open and Save As at the test folder, then exit in a finally block. This print-to-PDF test does the same by hand. Each test should state that setup once, consistently, so none can forget a step or the cleanup.

Right now this test declares a Thread, calls SettingsTesterTests.Start(out ui), sets MySettings.FlwPath to m_dir, and wraps its body in try/finally ending with DocumentTests.Close(main, ui). DocumentTests already has a private StartIn doing the first half, and its own tests repeat the try/finally. I am turning that into a shared InProgram(dir, job) that starts the program, sets FlwPath to dir, runs the job, and always closes. Once nothing outside DocumentTests calls Close, it can become private. A plain start helper that returns the form is not enough, because every caller would still have to remember the finally.

Here the body becomes a lambda taking main, and it keeps the flwPath and pdfDir locals it captures. The asserts inside still raise through job, and Close still runs. I also need to check that no other test file calls Close or StartIn before I change them. The existing assertions on ActiveMdiChild, the row count and the PDF text stay the same, so they should still pass.